A transaction wrapper used in a using block cannot be rolled back cleanly. If code inside the block calls Abort, for example when a request throws, leaving the block still tries to end the aborted transaction. Calling Abort twice, or after Commit, fails instead of doing nothing. Disposing the wrapper more than once repeats the cleanup. I want one rule: a using block that is left normally commits its edits as one undoable step, and one that was aborted stays aborted. Repeated Abort or Dispose calls should be harmless, so callers can abort from a catch block and rethrow.

Today FwTxnBase.Abort calls m_transaction.Abort() and keeps the reference. Dispose calls DisposeImpl, which commits whenever m_transaction is non-null. So in the pattern the new request manager needs (call txn.Abort() in a catch, rethrow, let using dispose) the wrapper ends a transaction it has just aborted. Abort also dereferences m_transaction with no check, so calling it after Commit, which sets the field to null, or calling it twice throws. The commit path is not hit twice, because Commit nulls the field, but nothing marks the object as disposed.

I'll make Abort check for null, abort, and then clear m_transaction. That way disposal skips it and a second Abort does nothing. I'll add the standard Dispose(bool) pattern with a _bDisposed flag, so DisposeImpl runs at most once. Dispose() calls Dispose(true) and suppresses finalization, and the finalizer calls Dispose(false). DisposeImpl stays virtual so derived transactions can still hook in. It also gets a state check: if the host reports the transaction as kAbortedState, perhaps because it was aborted outside our Abort, it aborts instead of ending it. Every other state still commits, which keeps the "leave the block, get one undo step" contract described in the class summary. I could have tracked aborts only with a private flag, but reading the host's State also covers transactions aborted outside our Abort method.

Derived wrappers such as the document transaction, and the request transaction that sets MergeWithPrevious in its constructor, probably need no change. Still, anything that overrides DisposeImpl or touches m_transaction after Abort needs a look. Tests should cover these cases:
- Leaving a using block normally commits once.
- Abort in a catch followed by dispose never ends the transaction.
- Abort twice, Abort after Commit, and Dispose twice all run without error.
- A transaction the host already marks as aborted is aborted, not ended.